The white-tuning fixture group code in the QuantumResi Design area no longer builds. It still asks for fixture options by the old upper-case dimension names, MANUFACTURER and MODELNUMBER, while the dimension type now appears to use Pascal-case names. Until it compiles, the design screens that list manufacturers and model numbers for white-tuning fixtures cannot be built or used. The fix should keep behaviour exactly as it is: the same two option lists, and the same rule that clears a catalogue model number from both fixtures when a group is edited.

The view model has two list properties, one for manufacturers and one for model numbers. Both call FixtureGroupModelView.GetAvailableOptions with WhiteTuningFixtureDimensionType.MANUFACTURER or WhiteTuningFixtureDimensionType.MODELNUMBER. The edit path calls it again with MODELNUMBER. There it checks whether the colour-temperature fixture's ManufacturerModel matches the Code of any listed option. If it does, it empties ManufacturerModel on both the colour-temperature fixture and the intensity fixture. A custom typed value is kept. Those upper-case members are probably gone now. The type seems to be defined with Manufacturer and ModelNumber, and the file probably needs a using for Belridor.Gulliver.Infrastructure.BusinessRuleFramework so the name resolves. I still need to confirm where the type lives.

I could put the old upper-case members back on the enum, or alias them. But that would leave two spellings for one concept, and other code has probably already moved to the Pascal-case names. So I rename the three call sites and add the namespace import. I leave the logic as it is: the same Select on Code, the same Contains test, and the same two assignments to string.Empty.

I should search the rest of the solution for any remaining MANUFACTURER or MODELNUMBER references on this type. A test should check three things. First, the manufacturer and model-number properties return what GetAvailableOptions gives for Manufacturer and ModelNumber. Second, when the model number is a catalogue code, both fixtures' ManufacturerModel are cleared. Third, a custom model number survives the edit untouched.